In the drawing tools, the field that holds the object being placed is called `newPolygon` even in tools that create bar codes, ingredient blocks or images, not polygons. This misleads anyone reading or debugging the mouse-handling code. Each tool's field should be named after what it actually creates. Behaviour must stay exactly as it is.

In ToolBarCode the private field `newPolygon` is typed `BarCode`. OnMouseDown fills it with a 1×1 BarCode at the click and passes it to AddNewObject. OnMouseMove returns early when the field is null and calls MoveHandleTo on it while the squared distance from lastX/lastY is below minDistance. OnMouseUp sets it back to null. The name was probably copied from a polygon tool and never updated. The Ingredienti and DrawImage tools have the same misnamed field, so I rename all three: `newBarCode`, `newIngredienti` and `newImage`. I keep the names type-specific rather than a shared generic name such as `newObject`, because each tool stores a different concrete type and the specific name reads better at the MoveHandleTo call.

This is a pure rename, so the logic must not move. That includes quirks I leave alone for now. lastX/lastY are never updated during a move, so the distance is always measured from the press point, and a drag of dx 9, dy 12 gives exactly 225, which is not below the limit, so the handle stays put. Because the fields are private, the compiler will catch any missed reference. I still need to check each class for other uses before building. No new test logic is needed. Existing behaviour is what should stay the same: a press creates the object, a small drag moves its last handle, and after mouse-up further moves do nothing.